A normal Forest Guardian dart, one that is not the special skill, is launched by the ActiveBullet coroutine every FixedUpdate once its owner has an enemy. Because of this the launch can start several times before the dart becomes active. A normal dart should launch exactly once.

Right now, while _appear is true, FixedUpdate checks whether this is a normal dart (not _isSpecicalSkill) and whether _unit._Enemy is set. If both hold, it calls StartCoroutine("ActiveBullet"). Nothing clears _appear until _active is set about 0.4 s later, and the old comment admits this. So a new coroutine starts every physics tick in that window, and each one re-runs the launch, including detaching the dart from its parent.

The simplest guard is to set _appear to false as the first statement of ActiveBullet. The next FixedUpdate then sees the flag cleared and skips the branch. I could track a "started" flag in FixedUpdate instead, but _appear already says "waiting to launch", so clearing it where the launch begins is enough. I also rewrite the misleading comment. The special-skill branch shares the _appear check, so I still need to look at how it starts ActiveBullet and whether clearing the flag changes anything for it. I also need to check whether other code reads _appear later. A test should confirm that a normal dart with an enemy runs ActiveBullet exactly once across several FixedUpdates.